The template module and its neighbouring extensions compare against bare numbers such as object type 0 and property IDs 100 and 21. A reader cannot tell what these mean without looking them up. They should be written as the named M-Files built-in object type and property definitions, with behaviour left exactly as it is.

When the module creates an object from a template, it turns single-file mode on when the reference has exactly one file and `reference.Type == 0`. Later it looks up property 100 and, if that holds a lookup, passes the lookup id to `MFilesHelpers.SetForcedWorkflow`. Both numbers are M-Files built-ins: 0 is the Document object type and 100 is the Class property. I will use `MFBuiltInObjectType.MFBuiltInObjectTypeDocument` and `MFBuiltInPropertyDef.MFBuiltInPropertyDefClass`, casting to int because `Type` and `TryGetProperty` work with ints. I prefer the API's own enums over local constants because they already carry the meaning and cannot drift.

The enum values are the same numbers, so nothing should behave differently. The same cleanup applies to the other extensions: property 100 in the advanced templates and assignments code, and property 21 (LastModified) in the notifications search. The comments that still say "type 0" and "property 100" probably deserve a look. A test should confirm that a one-file document still gets single-file mode and that a Class lookup still sets the forced workflow.